The "out of moves" panel sometimes appears when the player still has a move. When one stock deal completes two runs, the first completion finds no move, and the second, which uncovers a playable card, doesn't stop the panel. It should stay hidden whenever a move exists.

When a move check finds nothing, OutOfMovePanelBehaviour uses Invoke to schedule EnableOutOfMoveUI after 4f. The delay exists so that an undo or a later check can cancel it. But a later check that finds a valid move does nothing to the pending call. So if completing the first run leaves no move, the panel is already queued. Completing the second run uncovers a move, yet the panel still opens. I'll call CancelInvoke in the branch where a move exists, so the newest check decides.

Teardown needs a look too. The panel clears HintController.outOfMovePanel only in Classic mode, and it never removes its OkButton listener. A test that builds several fresh tables in a row could then leave a stale panel behind. I'll remove the listener, and clear the static reference only when it still points to this panel.

The test deals a stock of aces onto ten columns, two of them holding a KH–2H run over a face-down AD or 2S. It waits past the delay, then asserts that two foundations hold 13 cards and that OutOfMoveUI is inactive.